Several test classes keep their own private copies of the same helpers: logging a user in through AppWebLogin, running an AppWeb request to its end, posting a form to a server path, and waiting on frames. The copies have drifted. Some check for errors and some do not, and their frame budgets differ. The project-classes tests are one such class, with their own login-with-starter and request runner. They should use the one shared set of test helpers instead, keep what they test and the frame budgets they allow, and stop carrying duplicate code that can quietly diverge.

Today the project-classes tests define two private helpers. LogInWithStarter clears AppWebLogin.DownloadError and creates an AppWebLogin with the name "Classes" and gender 0. It waits up to 300 frames until either a login key is set or a download error is raised, then destroys the login object. It then posts SetIntroSelectMonster.php through a bare AppWeb with user_id and select_idx, and asserts that the request finished without error. Run starts a request on an AppWebBase, waits 300 frames for IsDone, and asserts that there is no error. The social, option/tutorial/debug and other job tests each have their own version of the same ideas, and the versions differ. The social Run never checks IsError, the debug LogIn waits for the tables with a 3000-frame budget, and the social Post prefixes "Game2/" itself.

The cause is plain duplication. I am moving these helpers into one static class that every test class imports with a static using. The shared class is the only place login, Run, Post and Wait are defined, along with the reflection getters the screens need. For this file, the login becomes LogIn(uid, "Classes", starter, loadTables: false). Without loadTables, the shared LogIn waits 300 frames for the login key or a download error and then destroys the object before the table load goes anywhere, which is exactly what LogInWithStarter did. With a starter of 0 or more, it posts the intro selection through Post, and Post runs through Run, so the IsError check on that post stays. Starter slot 0 passes the starter check too, which matters because two of these tests use slot 0.

I considered keeping a thin local wrapper named LogInWithStarter. I decided against it because it would bring the duplication back one level up. Calling the shared LogIn with named arguments states the intent just as clearly. I also considered letting these calls use the shared default budget. The shared Wait and Run default to 600 frames, while the local Run here used 300. To keep this purely a refactor, with no looser timeouts hiding a slow request, I pass 300 explicitly on every Run in this file.

There are two behavioural details I need to check. First, the old helper set AppWebLogin.DownloadError to false before logging in. The shared LogIn does not, so a leftover error flag from an earlier test would now fail the assert at once. Every test here calls ServerFixture.NewGlobals() first, and that probably resets the flag, but I still need to look at it to confirm. Second, the shared LogIn asserts that DownloadError is false after the wait. The old helper would have passed a login that ended in an error, so the new one is stricter, which is what I want.

Besides this file, the other test classes drop their local LogIn, Run, Wait and Post and import the shared class. The social tests now pass the full "Game2/..." path to Post. Reflection through FieldInfo becomes Get calls, so `using System.Reflection` goes from those files. Where a caller relied on the old 300-frame waits, it passes 300. The recording helper for scene loads stays local to this file because nothing else uses it.

The tests in this file should still pin down the same things. The starter monster appears as the home monster with home_flag 1 and is unlocked, then locked after RequestMonsterLock followed by a list refresh. Quest data fills the quest and trap tables. Joining or restarting the quest sets map target index 5. Resume data becomes valid with place 1, and after ClearData it is invalid and the quest id reads -1. If all of that passes unchanged under the shared helpers, the move is faithful.